Two tests that tamper with a saved session file each carry their own copy of the same byte-scanning expression for finding an MD5 checksum string. One copy takes the first match, the other takes the last. If the on-disk layout changes, or someone adjusts how a checksum is recognised, both copies have to be edited the same way, and they can easily drift apart. The tests should share one definition of "where the checksums in a session file start". Each test should still corrupt the same checksum it targets today.

Today AnAlteredSessionFileIsRefusedAndForgotten and the plane-block test both run Enumerable.Range(0, bytes.Length - 33) over the bytes of wow.dat. They look for a position holding the value 32, the string's length byte, followed by 32 bytes that pass Uri.IsHexDigit. The battle test calls First on that scan and flips the first hex digit between '0' and '1'. The plane test calls Last and XORs the digit with 1. The predicate is duplicated word for word, and only the terminal operator differs.

I will pull the scan into a small static helper that returns every matching start index lazily as an IEnumerable<int>. It needs System.Collections.Generic. Each test then calls First() or Last() on it. Returning the full sequence is a better fit than two helpers such as FirstChecksum and LastChecksum. The tests differ only in which checksum they choose, and a sequence lets a later test pick any block by position without adding another scan. Because the sequence is lazy, First() still stops at the earliest match, so that test does the same work as before. The scan bounds stay the same: start positions run from 0 to bytes.Length - 34. That exclusive upper limit is kept unchanged rather than reconsidered here.

One edge case remains. A stray 32 followed by hex-looking bytes in a non-checksum region would be picked up just as it is now. The heuristic is unchanged, and this work is only about removing the duplication. The comments should say which block each test targets, described as the first or the last MD5 string. Nothing outside this file changes. The tests themselves check the behaviour: a corrupted battle checksum must still lead to SAVEFILECORRUPT and clear the saved flag, and a corrupted plane checksum must still make PM.loadState() return false.